Two problems in adjustment response handling. Numeric values with decimal separators get their '.' or ',' stripped during parsing, which corrupts fractional readings. An unrecognised state item silently leaves the activity on its last state instead of reporting an error, so callers can hang or misread the outcome.

The digit-extraction loop keeps a character only if char.IsDigit accepts it. A reading like "12.5" therefore becomes "125", and a comma-decimal reading is mangled the same way. I'll also accept '.' and ',' so the numeric text survives intact. Whatever parses the result afterwards probably needs a look for culture handling of the comma. A test should pin that dotted and comma values keep their separator and that pure digits are unchanged.

In the state switch, "0" and the other known case set calibrationResult.State, Result.Error and Result.State to Error, then call Update() and return. Any other item value falls out of the switch and returns without updating, as the comment admits. I'll add a default branch that sets Result.Error to InternalDeviceError, marks the state Error and calls Update(). I'm not inventing a calibrationResult.State code for this case. A test should feed an unknown state item and assert an Error state with InternalDeviceError.